The soul control interface only lets callers read a robot's level rewards unlocked, and it gives no access to the boost recharge time. Tests and tools need to set both values directly, so they can put a robot into a given progression or boost state without replaying gameplay.

Right now ISoulControl exposes LevelRewardsUnlocked as get-only. It also exposes BoostRemaining and Boosting, but nothing for how fast boost refills. The implementing class reads LevelRewardsUnlocked from _levelHandler. That handler has a settable property, so adding a setter to the interface and passing the value through to the handler is enough. For boost, the value that matters is the RegrowthRate on the Boost soul modifier. The implementation has to cast Manager.SoulModifiers.Boost to SoulAttribute to reach that field. I'm adding BoostRechargeTime as a get/set property on the interface, documented as seconds to refill, rather than exposing the attribute itself.

The main edge case is timing. The software boost handler reads the rate when it is created, so a new value only applies after the robot initializes again. I'll note that on the implementation. Any other ISoulControl implementers or mocks probably need the new members too, and that needs checking. A test should set each property, read back the same value, and for boost confirm the change takes effect after reinitialization.